The stored "ask logon parameters via UI" decision freezes at whatever it was on the first read. Later changes, such as Left Shift being held or remote authentication being set aside, are missed by anything that reads the stored value. It should always match the latest answer.

Right now the `AskLogonParametersViaUI` getter fills the nullable `askLogonParametersViaUI` field only when it is null. It then returns a separate, fresh evaluation of the same expression and never returns the field. The field therefore keeps the first answer forever, while the property gives current ones. Any code that reads the field probably acts on a stale decision, and I still need to check who reads it. The expression is also written twice, so the two copies can drift apart.

I could return the field once it is cached, but that would freeze the Left Shift check and a later `avoidRemoteAuth` change. I could drop the field and return the expression directly, but then the field would never update. So instead I evaluate once per read, store the result, and return `askLogonParametersViaUI.Value`. That is safe because it was just assigned. Tests should pin down three things. With `UseRemoteAuthentication` off, the result is true. With it on and `avoidRemoteAuth` not true, the result is false, unless Shift is held. Setting `avoidRemoteAuth` to true after a first read makes both the property and the field report true.